Several test classes each carry their own copy of the routine that adds a server data source the way a user would: append it to the program's sources, look it up again, and sometimes check whether it signed in. The copies should be one shared routine, so a change to how a source is added happens in one place.

In this test class, AddDataSource builds an RDMSConnectionDataSource with a new ID, the name "Server", the test server's address, the user "alice" and the given password. It appends the source to OptionManager.OptionSensitive.DataSources and returns what DataSourceManager.FindDataSource gives back for that ID. The other server test classes do the same, and all of them also assert IsReady. Some assert it is true; one asserts it equals a ready parameter. I want one shared helper on TestHost that takes the address, user name, password and an optional ready flag.

The ready flag has to be nullable. This class never checks IsReady, because its test expects a wrong password to be refused. A plain boolean with a default would force a check it must not make. So the helper asserts only when a value is given. That means TestHost needs the Xunit using.

Each class keeps its private AddDataSource and its own defaults, and each just forwards to the shared helper. This class passes no ready value, so it behaves as it does now. The existing tests still pin down the behaviour, so no new test is needed.